The shell-extension registration test calls each extension's Register and UnRegister methods directly by name. COM registration tooling does not work that way. It invokes whatever public static method carries the COM register or unregister attribute. So if an attribute is missing or sits on the wrong method, real registration silently does nothing while the test still passes. The test should reach the registration and unregistration entry points the way COM registration does, so that a broken attribute setup fails the test. It should also stop repeating the same call six times per phase.

Today the test hard-codes twelve calls: BS4ContextMenu.Register(typeof(BS4ContextMenu)) and the matching calls for the four sync-status overlays and BS4IconExt, then the same six for UnRegister. It keeps a separate local array of the four overlay types to loop over for the ShellIconOverlayIdentifiers checks. These direct calls prove that the registration bodies write and delete the right keys under the current user's handler paths. They prove nothing about whether regasm would ever run those bodies, because that depends on the methods carrying ComRegisterFunctionAttribute and ComUnregisterFunctionAttribute, and the test never looks at attributes.

I want the test to drive registration through the attributes. I'll keep one static array of all six extension types, with the context menu first, the four overlays next and the icon handler last. A small helper takes an attribute type, walks each extension type's public static methods, and invokes every method marked with that attribute, passing the extension's own Type as the single argument. That matches how COM registration calls these methods. Calling the helper with ComRegisterFunctionAttribute replaces the six Register calls, and calling it with ComUnregisterFunctionAttribute replaces the six UnRegister calls.

I could keep the explicit calls and separately assert that Register and UnRegister carry the attributes. That tests metadata in one place and behaviour in another, and it still assumes the methods are named Register and UnRegister. Finding the methods by attribute tests the thing that matters, the path COM actually takes, and it holds up if a method is renamed.

There are a few edge cases. I pass false for inheritance to IsDefined, and I don't add FlattenHierarchy to the binding flags. So the helper only sees static methods declared on each extension class itself, which is probably where the attributed Register and UnRegister live in each of these classes. I need to check that before relying on it. If one of them is only inherited from a base, the helper would skip it. If a type has no attributed method at all, the helper quietly does nothing for it. That is acceptable, because the registry assertions that follow would then fail for that type, which is exactly the failure I want. Each invoked method is assumed to take one Type parameter. Any other signature would throw from Invoke and fail loudly, which is also fine.

With the overlay array gone, the overlay checks index into the shared array with i running from 1 to 4 inclusive. That ties the assertions to the array's order, so the four overlays must stay in positions 1 through 4, between the context menu and the icon handler. The rest of the test stays as it is: the "*" context-menu check, the "*" and "folder" overlay checks, the .bbx/.bbe/.bbpk icon handler checks, the absence of a .bbx context menu entry, and the post-removal null checks. The new code needs System.Reflection and System.Runtime.InteropServices imported.

The test should pin down that every handler key appears after the attributed register methods run and disappears after the attributed unregister methods run. That means the context menu under "*", each overlay under both "*" and "folder" with its assembly location, and the icon handler for the three extensions. Then dropping an attribute from any extension class makes the test fail instead of passing on a direct call.